The wrapper service does not shut down cleanly. Stopping it can leave the process hanging while the power-event message-pump thread keeps running. A power event that arrives during or after stop can also touch the wake timer after it has been disposed, which throws from the event handler. Stop should always end the process, and late power events should be harmless.

OnStart runs RunMessagePump on a new thread, because Application.Run blocks until Application.Exit. That thread is a foreground thread. If the pump does not exit, the process cannot end even after OnStop returns. Marking the thread IsBackground lets the runtime end it with the process, and the pump needs no other change. The second problem is the timer. OnStop halts and disposes _wakeTimer but keeps the reference. SystemEvents_PowerModeChanged calls _wakeTimer.Change first to stop ticks, then again to re-arm for 60000 ms. A power event that races with stop, or comes after it, therefore calls Change on a disposed timer. That throws ObjectDisposedException.

I will do the Change and Dispose calls in OnStop under powerModeChangedLock, then set the field to null. The handler uses the null-conditional call, so after stop it skips the timer instead of throwing. This only holds if the handler's timer use also runs under powerModeChangedLock, which I still need to confirm. A plain null check without the lock would leave a window between the check and the Change call.

A test should raise a power-mode event after OnStop and expect no exception. It should also confirm that stopping ends the process while the pump thread is still running.